The shared FBUtils helper code no longer builds against the current versions of the libraries it uses. Several enum values it refers to have different names now, and two of its using directives point at namespaces it does not need. This blocks the new FBShared test project, which has to compile this code to test statistics and licence handling. I want the file to build cleanly against the current definitions with no change in behaviour. Callers that only need default start-up behaviour should also be able to start the editor without spelling out every argument.

Right now the file refers to enum members by names the current types do not seem to have. The licence limit check compares `LicenseStatus` against `RegSysLicenceStatus.ValidOK`. The failed-download prompt in the update loop passes `BBMessageBoxButtons.OkCancel` and `BBMessageBoxIcon.Exclamation`. `CheckAndStartApp` posts `FBIPCMessageTypes.LoadApp` after a successful start. The three start helpers pass `FBApplication.Hub`. The record recovery code filters on `FBRecordStatus.NeedToRestore`, and the merge code sets and later looks for `FBRecordStatus.MP4Merging`. As far as I can tell, the current definitions call these `Valid`, `OKCancel`, `Warning`, `AppStart`, `HUB`, `Recovering` and `Merging`. Before I rename anything, I need to confirm each one against its enum.

The cause is plain name drift between this file and the types it consumes. The related PrideVex licence dialog code already uses `BBMessageBoxButtons.OKCancel` and is switching to `BBMessageBoxButtonStyle` members like `Gray` and `Normal`. It is being brought into line in the same way, so the casing here should follow the library, not the other way round. I could add aliases on the enum side. That would leave two names for one value, and the other consumers already use the current spelling, so I am changing the references here instead.

The renames must keep meaning, not just make things compile, so each one needs a check. `Exclamation` becomes `Warning`, which I expect to show the same icon. `NeedToRestore` becomes `Recovering`, which is the trickiest because the new name reads like an in-progress state. If `Recovering` is really a distinct value from whatever marks records waiting to be restored, the recovery pass would pick up the wrong records. I also need to check that nothing still writes the old value. The merge code is simpler, as long as the status it sets before `recordsList.Save` and the one it resets to Ready on the next session are the same member. I am changing both together so that still holds.

The `Emoji.Wpf` and `FBProCommon` using directives look unused. Nothing in the code that compiles here seems to need them. Removing them means the test project does not have to reference those assemblies. If the build complains, I will add back only what is actually used.

`StartEditor` now takes `waitAppStarted` and `activate` with defaults of `true`. That lets callers, probably including the new tests or other shared code, write only the IPC manager and flags. Existing callers that pass both values explicitly behave the same. I should scan call sites for any that relied on positional order in a way that now changes. The other start helpers keep their current signatures.

For tests, the main guarantee is that the shared project compiles into the FBShared test assembly. The new statistics and licence tests exercise neighbouring code, and they can only build once this file does. Beyond that, one useful test would pin that a record left with the merging status is reset to Ready by the cleanup path. Another would pin that records flagged for recovery are found by the restore filter. I would keep any licence-related test to whether `IsLicenseLimited` gives the expected result for the named statuses, and nothing more.